The Player's command loop breaks on inputs it should survive. A bad number that overflows, or an argument of the wrong type, escapes as an unhandled exception instead of being reported. Naming an empty board cell by its two digits throws instead of resolving to nothing. The Player should print a message and carry on.

The command loop catches only FormatException and prints its message. A numeric argument too large for its type raises OverflowException, and an argument that cannot be converted raises InvalidCastException. Both escape the loop and end the session. I will keep the catch narrow with an exception filter covering these three types, rather than catch every Exception, so genuine bugs in a handler still surface. The object lookup treats a two-digit name as board coordinates and returns board[x, y].gameObject. A cleared cell is null, so that line throws NullReferenceException.

Returning null for an empty cell matches what GameObject.Find gives for a missing name. I return it directly and do not fall through to Find, because "23" should not match some unrelated object by name. Callers probably already handle a null object, but that still needs a look. The tests should check that tapping an empty cell prints no "Exception" and that the session keeps running.